Perks break once a player leaves the career for an add-on. After playing the career kitchen, returning to the main menu through the pause menu, and starting an owned add-on mode (Shelter, Baking or Pizza), each add-on kitchen should read and apply its own perks. Heat-proof gloves should be on in the baking kitchen, and Fairy Touch should still work in the pizza kitchen. Perks left over from the career must not react to the new kitchen's scene loads. Players move between modes in one session, so a perk that only works on a fresh start is a real bug.

Today `FairyTouch` subscribes `SceneLoaded` to `GameManager.Me.OnLoadSceneComplete` in `Start` and never unsubscribes. The game manager outlives the kitchen, so when the career kitchen is torn down the destroyed perk stays on the event. When the next kitchen finishes loading, that stale handler still runs against a dead component and writes its unlock field. A perk in the new kitchen could then probably end up reading stale state. The fix is an `OnDestroy` that removes the handler, guarded by a null check on `GameManager.Me` because the manager may already be gone at shutdown. I prefer this to re-checking liveness inside `SceneLoaded`. The subscription lives exactly as long as the perk, so the cleanup belongs with the perk.

The existing test only checks the gloves on a fresh start: it calls `KitchenRun.Start`, sets `GameState.Baking` and asserts `IsUnlock`. That never crosses a scene change, so it cannot catch this. I am replacing it with a helper that runs the real path. It starts the career, presses Escape, clicks BackToMenu and then Accept on the default popup, and waits for `GUIMenu.Me`'s game modes UI to have a current mode. It then adds the add-on to `GamingPlatformManager.OwnedAddOnsForTests`, selects the mode, presses Play and steps a few frames. The test chains Shelter, Baking and Pizza, so each later transition also passes through the previous add-on kitchen.

The test scenes have to support this. One kitchen scene needs `BuildSkillSystem`, or it has no perks to read. The pizza scene lacks `Player` with a hand spawn point, `ActionsManager` and `ContextStrategyController`, and has no wand. So I am pulling the `PaintManager`, the wand spawn spot and the Fairy Touch setup into a shared `BuildFairyTouch`. The existing scene then calls it instead of adding `PaintManager` inline, and the pizza scene calls it too.

The test should pin down the outcomes, not the internals. After Shelter, the game state is `GameState.Shelter`. After Baking, `HeatProofGloves` is unlocked. For Pizza, I unlock `FairyTouch`, put a `Firewood` in the scene and aim the main camera at the `MagicWand`. Then I click, confirm any open windows, press F, and assert that the log was destroyed. That proves the wand really works after the career and two earlier add-on kitchens have come and gone.